A thrown seed never moves. Its Start begins a Move coroutine, but no such routine exists, so the seed just sits where it spawns. The seed should do a short hop forward, rise and then fall, and come to rest. Other seed behaviour stays the same.

Today Start calls StartCoroutine(Move()), but the class has no Move. The file also lacks the System.Collections import that an IEnumerator needs, so this cannot compile as it stands. I want a small arc without pulling in a tween or a physics impulse. I'll write Move as a coroutine that sets rb.velocity in stages: forward at 2 and up at 3, wait 0.25 seconds, then forward at 2 and down at 3 for another 0.25 seconds, then zero. Setting the velocity directly keeps the motion the same every time, whatever the mass settings. Other files in this group add coroutines the same way with WaitForSeconds.

Edge cases: rb has to be assigned before Start runs. A collision during the half second gets overwritten by the next velocity setting. Vector3.forward is a world axis, so the seed always flies along world z, not the direction the thrower faces. That is probably worth a check. A play-mode test should show roughly a 1 unit forward shift after half a second and zero velocity at the end.